The LicenseKey and LicenseName properties of the ActiveX editor wrapper guard against an uncreated control with a plain equality check against null. That check should be an unambiguous reference comparison, so the guard never depends on operator resolution for the wrapped interface type.

Each getter and setter of LicenseKey and LicenseName first checks whether `ocx` is null. If it is, the accessor throws AxHost.InvalidActiveXStateException with the property name and the matching PropertyGet or PropertySet kind. Written as `ocx == null`, the check's meaning depends on how the compiler resolves `==` for the static type of `ocx`. That is probably a COM interface, so it is almost certainly a reference comparison already. I still want that to be explicit rather than inferred. Casting to object before comparing pins it to reference identity, with no chance of a user-defined operator or a warning.

The exception type, message arguments and invoke kinds stay exactly as they are, so runtime behaviour should not change. The related interop interfaces are getting a similar value-preserving rewrite, where the hidden type-library flag is written as the literal 16. Any other `ocx == null` guards in this wrapper probably deserve the same form and still need a look. A test should confirm that reading or writing either property before the control is created still throws InvalidActiveXStateException with the right name and kind.